Two example tests check the wrong quantities. The G07GBE test expects the outlier cutoffs to equal Grubbs' tabulated critical values. But g07gb's cutoff depends on the data: on n, on the variance with and without the suspect value E, and on E's residual. The G13DDE test checks the printed VAR(1) log-likelihood against a conditional likelihood, even though the example asks for the exact one. The tests should check g07gb's data-dependent cutoff, including a case where E is not flagged. They should also check the printed log-likelihood against the exact likelihood. As they stand, the tests could hide real errors in either routine.

Today G07GBE_CutoffsAreGrubbsTableValues reads each "Estimate for cutoff (X)" from the example output. It compares them with 2.708 for n = 20 and 2.290 for n = 10, within 0.002, and separately checks the 1% upper limit against 3.001. Those numbers are Grubbs' two-sided table values, which depend only on n. The cutoff g07gb should report also depends on the data. It is t.isf(a/(2n), n-2) · |e| · sqrt(var2/D), where D = (n-1)·var1 - (n-2)·var2. Worked out in scipy for the example data, that gives 2.4887 (5%) and 3.0014 (1%) for n = 20, and 2.7434 (5%) for n = 10. I rename the test to match and compare the X values against 2.4887 and 2.7434, tightening the tolerance to 0.001. The UX check against 3.001 and the two "outlier" messages stay as they are.

The example data alone leaves one branch loose: var2 large enough that e = 3 is no longer an outlier. So I call G07.g07gb directly with n = 20, e = 3.0, var1 = 1.0 and var2 = 0.8 instead of 0.5292. I assert that it returns false and that x, lx and ux come out as 4.3914, 3.9992 and 5.2961 (scipy) within 0.001. This pins the formula away from the example's own numbers, so that a Grubbs-style constant could not pass by chance.

For G13DDE, VarLogLik now takes the residuals for t ≥ 1 and forms their sample covariance over N = n-1. When a non-null array is passed, it writes that covariance back into sig. It returns the concentrated Gaussian log-likelihood. The test compares the printed sigma to that covariance within 2e-4 and the printed log-likelihood to the value to two places. That is the conditional likelihood. The example sets exact estimation, so the printed value should also include the density of z_1 under the stationary covariance. Under the exact likelihood the residual covariance is no longer the maximising Sigma, so the Near(sig, s) check is wrong as well as the value.

I rewrite VarLogLik to take Sigma as given, as (s11, s12, s22), and return the full log-likelihood. That is the bivariate normal log-density of z_1 - mu under Gamma0, plus the log-density of each one-step residual under Sigma. A small lnN helper handles the 2×2 inverse and determinant in closed form. For Gamma0 = Σ_j Φ^j Σ Φ^j′ I sum the series for 2001 terms, carrying Φ^j and adding its symmetric contribution each step. I could solve the Lyapunov equation through the 3×3 system on the distinct entries instead. The truncated series is shorter to write, though. It is accurate enough as long as the fitted Φ is comfortably stationary, which it has to be for the exact likelihood to exist at all. The sum would diverge if the fit were explosive, and I accept that.

The test then passes the printed sig into VarLogLik and compares the result with "Log-likelihood value =" to two places. The printed sigma is rounded, so agreement to two decimals is about what it can support. The local-optimality loop changes too. It used to pass null and let sigma re-concentrate at each perturbed point. Now it keeps sig fixed at the printed estimate and steps each free parameter (phi indices 0, 1, 3 and both means; phi[2] is held at its start) by the 0.01 steps. Each step must strictly lower the exact likelihood. With Sigma fixed this is a coordinate-wise check at the reported optimum, which is what the example is expected to deliver.

Nothing else in this file has to change for this. Whether the routines themselves already produce these values still needs a look in their sources. These tests are the check.